Watching a video from the level selection should unlock one more level but never take the stored unlocked-level count past 10. Today, with 10 already stored, picking an earlier level such as 9 and watching still raises the count. Only the stored count should decide the cap.

Right now Watchvideo plays the button sound and checks StaticVariables.levelId < 10. It then raises the count only when levelId is no greater than the stored PlayerPrefs value under StaticVariables.LevelsPrefs. The cap is tied to the selected level, not to how many are unlocked. With 10 stored and level 10 selected, nothing happens. But selecting level 9 passes both checks (9 < 10 and 9 <= 10), so the count climbs past 10. The limit is meant to apply to the stored count, so I'll compare PlayerPrefs.GetInt(StaticVariables.LevelsPrefs) against 10 instead. The inner unlocked-level check stays as it is, and the doc comment should say the cap is on what is stored.

In the existing MenuTests case, after the count is set to 10, I'll add a Watchvideo from Level9 next to the one from Level10 and assert the count stays at 10. The earlier steps should still show that going from 3 to 4 works and that a locked level like 6 does nothing. The test name should say "up to ten" rather than "below ten".